Every caller of the device online check names the "online but conflicting" status differently (OnlineWithConflict, Conflict, AnotherOnline, OnlineConflictAddress, and others). The firmware update screen should use the one consistent set of status names, so that a conflicting device still counts as online and is flagged.

Today the firmware update view model sets `_device.IsDeviceOnline` when `CheckIsOnline` returns `Online` or `OnlineWithConflict`. It sets `IsDeviceConflict` only for `OnlineWithConflict`. The `DeviceOnlineStatus` values are being unified across the project. The other view models and the application layer each check a differently named conflict value, and most of them are moving to the same `OnlineTreeMismatch` member. This file has to follow, or it will stop compiling or end up checking a status that no longer exists. I keep the existing meaning: `Online` plus the tree-mismatch status means online, and only the mismatch sets the conflict flag. I don't switch to the "anything but `Offline`" style that one other caller uses, because that would change which states count as online here.

Some statuses leave the device offline on this screen. `OnlineProtected` and `OnlineVersionMismatch` do, and so does every other value apart from `Online` and the mismatch status. That is unchanged by this work. A test should stub `CheckIsOnline` and check three cases. `OnlineTreeMismatch` should give online with conflict. `Online` should give online without conflict. `Offline` should give neither.